After the X-ray camera object is switched off and back on, the X-ray view no longer works. When the show-X-ray sequence finishes, the camera should still move to its X-ray position and the X-ray mask should still appear, however often the camera object has been toggled.

XRayCamMov keeps a camMoveClass helper that its update path uses for things like TwoFingerMove, and OnDisable sets that field to null. Deactivating the GameObject fires OnDisable, but reactivating it probably does not rebuild the helper. If the helper is created once at startup, a disable/enable cycle leaves it null, and the later camera work breaks. The simplest fix is to clear the field in OnDestroy instead of OnDisable. That way it lives as long as the component, and the cleanup still happens on teardown. Rebuilding it in OnEnable is another option, but I would first need to check what state the constructor captures before I could be sure a rebuild is equivalent.

The test builds an XRayCamera object with ScenceMask and XRayMask children and a six-element camPosLimit. It steps once, toggles the object off and on, steps again, and then calls OnShowXRayFinish. It asserts that the transform ends at (-11, 26, 3.5) and that xRayMask is active. This pins down that the toggle does not break the finish path.